The ConvexHull tool still declares its parameter relationships the old way: the source parameter links itself to the dependents, and update callbacks are attached through OnValueSet. Other tools are moving to having each dependent parameter declare its own dependencies and update handlers, and ConvexHull should follow the same model so the codebase stays consistent.

Right now ConstructParameters has inFeaturesParameter push links outward with LinkTo, to both the group-by field list and the buffer linear-unit parameter. The buffer's unit refresh, UpdateUnits, is attached with OnValueSet. The parameter framework is being reworked so that relationships are declared on the dependent side. The AlignPolygons and ConcaveHull tools already make the same switch. So groupByParameter and bufferParameter should each call AddDependency(inFeaturesParameter), and the buffer should register UpdateUnits through AddUpdateHandler. Those new methods live in the SoldeVik.TelroDor.Parameters namespace, so the file needs that using directive.

The direction stays the same: input features drive the group-by and buffer parameters. Only the side that declares it changes. The output feature class parameter's OnValueSet(UpdateOutputFeatureClass) is still in place, though AlignPolygons moves its equivalent to AddUpdateHandler. I still need to check whether that call compiles and behaves the same under the reworked framework. A test should confirm two things: changing the input features refreshes the group-by field list, and it also triggers UpdateUnits for the buffer.